When a query filters on an item name and a class, for example with `ItemName = 'Widget'` and `ClassId LIKE '80%'`, the table operation does not get the item and class match types it needs. The item filter should report matching by name, and the class filter should report matching by ID including children. That way these queries build the correct QuickBooks request.

A query's WHERE criteria go through the `QueryProvider` (built from a parsed `SqlStatement` and the connection's internal connection) to the table operation. The script reads them there, through the _query item and FilterQueryTranslator. An equality on `ItemName` should yield `QBItemMatchType` of "Name". A LIKE with a trailing wildcard on `ClassId` should yield `QBClassMatchType` of "IDWithChildren". These match types probably aren't produced today, or they come out wrong, so the criteria can't shape the request. The fix belongs in the code that maps each filtered column to its match-type value. Setting these values separately per table would repeat the same logic in each one.

I also need to check that the item and class filters each keep their own match type and don't overwrite each other. Each operator has to map to the right type: "=" on a name column and a "80%" prefix pattern on an ID column. The test opens a blank `QuickBooksConnection` and parses a query against Customers. It then asks the `QueryProvider` for both values, so the mapping is pinned without sending anything to QuickBooks. That test needs the `QuickBooksRequests` namespace imported.